When a table field gets a database description for the first time, the BI formulas that reference it as "[(Alias).(Name)]" are not rewritten to "[(Alias).(Name : Description)]". Those formulas then point at a name that no longer matches. Changing an existing description already works, so only the first one is broken. For example, a formula "Length([(P).(Nom)]) * 2" should become "Length([(P).(Nom : Libellé)]) * 2" once Nom is described as "Libellé". Separately, building the list-of-values query for a field fails when the project has no current user. It should still build, with no user filter applied.

The DescriptionBDD setter marks the model as modified and saves the old description in _TDescriptionBDDOld. It then assigns the new value. When the owner is a TmrTable, it loops over the model's mrChampBIList and calls StringReplace on each TexteFormule. The old reference is built as NomAvecDescriptionBDD(_TDescriptionBDDOld) and the new one as NomAvecDescriptionBDD(""), both wrapped in "[(" + Alias + ").(" … ")]". The replace is case-insensitive and covers all occurrences.

The trouble is what NomAvecDescriptionBDD does with its argument. The new form is built by passing "" after FDescriptionBDD has already been set. So an empty argument probably means "use the current description". On a first description the saved old value is empty too. The "old" reference therefore resolves to the new description as well, and the setter searches for "Nom : Libellé" to replace it with itself. Nothing changes. With a non-empty old description the argument is used directly and the rewrite works, which matches the report that only the first description fails.

The cleanest fix is to capture the full old reference before the field changes. I will set _TDescriptionBDDOld to NomAvecDescriptionBDD("") while FDescriptionBDD still holds the previous value. Then I use that string as-is in the search pattern. This does not depend on how NomAvecDescriptionBDD treats an empty argument, and it gives the plain name when there was no description. I could instead special-case an empty old description in the replace call. But that would copy the formatting rules of NomAvecDescriptionBDD into the setter, and it would break if those rules change. _TDescriptionBDDOld now holds a formatted reference rather than a raw description. Probably nothing outside this setter reads it, but that is worth a quick search before I rely on it.

The second issue is in the code that builds FRequetePourValeurList. There are four calls to TmrGenerateurSQL.ClassGenererWHERE: one each for the IsTenirComptePrecedent and the other case, in each of two branches. All four read _TmrProjet.mrUtilisateur.mrFiltreWhere without checking for null. With no current user, building the query throws. I will pass null for the user filter when mrUtilisateur is null. The same method already receives null for the owner-filter argument in the else branches, so null is probably accepted there too, though I should confirm it is handled for the user parameter specifically. I will change all four calls the same way and leave the model and owner filter arguments as they are.

Some edge cases are worth noting. Clearing a description, from a value to empty, should now search for the old "Name : Description" form and write the plain name back, assuming NomAvecDescriptionBDD("") yields just the name when the description is empty. The replace stays case-insensitive, so formulas written with different case are still found. Setting the same description again searches for and writes the same string, which is harmless.

A test should take a field with no description, such as Nom in the first table. It sets a BI formula to "Length([(P).(Nom)]) * 2", assigns DescriptionBDD = "Libellé", and asserts that the formula becomes "Length([(P).(Nom : Libellé)]) * 2". That fixes the first-description case exactly, and it runs through the owning table's alias. A further test could build the list-of-values query with no user set and check that no exception is thrown.